The existing warehouse tests for transfers still use transfer number T01-0001. The transfer-box scenarios now belong to a dedicated box seed that uses a separate 7000 range (T01-7001, T01-7002), so these tests need to follow that numbering and stay independent of other data.

The shared query helper also breaks when an aggregate over no rows comes back as a database null. It should report "no value" in that case.

Finally, the packing-by-box scenario should also check the product summary grid, not only the box list and the counter text.

The helper `Valor` runs a parameterised select through `WebServices.getSelectReturnDataTable` and returns the first cell, or null only when there are no rows. Many assertions use `string_agg` or similar aggregates. An aggregate always returns one row, so when nothing matches, the cell holds `DBNull.Value`. The helper hands that back as an object, and a test that expects null, or one that compares against a string, gets a confusing result. The new box tests probably lean on `Valor` through the static import, and some checks may well expect "nothing left". So I make the helper treat a `DBNull` first cell the same as no rows. I keep the fix in the helper rather than wrapping every query in `coalesce`, because the null-means-empty meaning belongs in one place.

The transfer scenarios, the `frmEmpaqueProductosPorCaja("8401", "01")` title check and the whole `frmCajasTransferencias` test, are written against "T01-0001". The transfer data used for box packing now comes from the box seed, which numbers its transfers in the 7000 range. The title, the number typed into `txtNumeroTransferencia`, the print order sent to `rptEtiquetasEmpaqueParaCajas`, and the final `pocketpc.cajas` query must all say "T01-7001". If any of them is left on the old number, the form loads one transfer while the database check reads another, and "1 3" would be checked against the wrong boxes. The orden_numerico_caja expectation stays "1 3" after the box deletion, so only the identifier moves. The 8401 request row presumably already points at T01-7001 in the seed; I still need to confirm that, because the title label is built from it.

While I'm in the packing scenario, the list and the counter "6 de 18 unidades en 2 cajas" only prove totals. They do not prove that the per-product grid is right. The form keeps its detail in the dataset field `dsDetalleProductoEmpaque1`, table `DetalleEmpaque`. I want to pin the second row: product P-0002 with `falta_empacar` 2 and `ubicaciones` "CAJA #1". This shows that the remaining quantity and the box location are computed per product, and that ordering puts P-0002 second. I concatenate the three fields into one string so a failure shows every value at once. I place the check before the first box is deleted, since afterwards the locations change.

There are some edge cases. Row index 1 assumes at least two products in the grid, which the seed for that request should give. `falta_empacar` may come back as a numeric type, but string concatenation formats an integer as "2", so that is fine. The DBNull change does not alter any currently passing assertion that expects a real value, because non-null cells are returned as before.

A test run should show the renamed transfer flowing end to end, from the label through the printed report argument to the database rows. It should also show `Valor` returning null for empty aggregates, and the grid row matching the expected text. The companion form changes, such as master-box validation and per-box quantities in transfer packing, are covered by the new box tests, not here.